The selected-interviewers adapter keeps its Context in a static field that every new adapter overwrites. Row icons may be built from another screen's context, possibly a destroyed Activity that is held in memory. Each adapter and its rows should use their own context.

Right now AdapterSelectedInterviewers stores its Context in a private static field. The nested ViewHolder reaches through AdapterSelectedInterviewers.context to tint the ivRemove close icon through FontIcons.SetIconForImageView. The doc comment even says each new adapter overwrites it. So two live adapters share whichever context came last. A static reference can also keep an Activity alive after it is gone. It also means no holder can be created before some adapter has been constructed.

The simplest fix inside the holder is ItemView.Context. Every row view already carries the context it was inflated with, so the holder no longer needs the adapter's field. I make the field a plain instance field, since the adapter's other code probably still uses it. That code needs a look to confirm nothing else reads it statically. The stale summary comment should be updated too. Sibling adapters with the same static pattern get the same treatment. A test should build two adapters with different contexts and check that each row's icon uses its own.